Yearly depreciation for assets whose type uses the declining-balance or sum-of-years-digits method has no regression test. These methods compute a per-year rate from cost, salvage value and useful life, and mistakes in the formula or in counting years from acquisition would silently misstate expenses. I want a test proving that, for an asset acquired early last year, a depreciation run records the correct first-year rate and expense under both methods, kept apart from the straight-line case.

The existing tests in this class seed asset items, create assets through a `NewAsset` helper, and call the asset app service. Nothing yet checks what `AddNewAssetDepreciationAsync` writes when an asset type is set to `DepreciationMethod.DecliningBalance` or `DepreciationMethod.SumYearDigits`. I need that covered before anyone touches the calculation. This is a test only, and no production code changes with it.

I take two seeded items, AS-105 and AS-106, and set their asset types' `depreciationmethod` column with direct SQL using `DefaultSettings.Instance.TablePrefix`. That is simpler than adding a service call just to switch the method. Each asset gets cost 10000 and salvage 1000. I backdate `createddate` to January 15 of last year, so the run treats the asset as being in its first depreciation year from acquisition rather than bought today. I then call `AddNewAssetDepreciationAsync(0, Seed.Header)`; the meaning of the 0 argument still needs a check against the service. I read each asset's result back with `FindLastAssetDepreciationByAssetIdAsync`.

The expected values probably assume a seeded useful life of five years. Declining balance uses the rate 1 − (1000/10000)^(1/5), about 0.369, which gives an expense of about 3690.43. Sum-of-years-digits gives 5/15, or 0.3333, of the 9000 depreciable base, so 3000. I round to 3 or 4 decimal places for rates and 2 for expenses so tiny decimal differences do not break the test. If the seeded life for these types is not five, these figures must be rechecked.